There is no way to open an "add columns" dialog or to pick a saved data configuration from inside the application. Users need both as proper modal windows, owned by the calling window. The caller must learn whether the user confirmed, and which saved configuration was chosen, if any.

WindowFactory is where view-models open their modal windows. It wraps each dialog, sets Owner to the modalOwner cast to ContentControl, and calls ShowDialog. The export dialog, for example, returns nothing. Right now nothing opens an add-columns dialog or a saved-data-configuration picker, so callers cannot get either one through the factory. I am adding two entry points that follow the same pattern. ShowAddColumnsDialog takes a view-model from the caller and returns the dialog's DialogResult, with null treated as false. ShowSdcPicker builds its own SdcPickerViewModel from the SdcManager and returns the selected item only when DialogResult is true, and null otherwise. That way the caller never gets a stale selection after a cancel.

These dialogs probably set DialogResult the same way AdviserImportDialog does when its view-model asks to close. That still needs a look. The IWindowFactory interface will need both members so callers can reach them. A test should pin down that cancelling the picker returns null even when an item was highlighted, and that an add-columns dialog closed without confirmation returns false.